The name-display switch in the dienstplan view model uses bare numbers 0–3 for the four ways of showing an employee's name. Nobody can tell which number means which format without reading each format string, and changes elsewhere can silently break the mapping. Each case should name its display format so the code can be read and kept up to date safely.

Right now `idx` is matched against the literals 0 to 3. These give "Vorname Nachname", "Nachname Vorname", "Nachname V." and "Nachname" only. Anything else falls to `default` and leaves `item.Name` unchanged. The numbers have no meaning of their own. I want to cast `idx` to the named enum `enNameDisplay` from `personalplaner.business.enums` and switch on its members: VornameName, NameVorname, NameV and Name. That means adding the using. I keep the cast rather than changing the type of `idx` upstream, because I'm only touching this method for now. Where `idx` comes from still needs a look, since it probably should become the enum too.

The cast only keeps behaviour the same if the enum's underlying values are 0–3 in that order. I need to check the enum definition before relying on it, and a test should pin all four mappings. The known hazard stays as it is: `Vorname.Substring(0, 1)` throws for an empty or null first name in the NameV case. An out-of-range value still falls to `default` and is ignored. This pass is purely about readability, like the other renames going on alongside it, so I leave both of those behaviours unchanged.